The gameplay test names in GameplayTests start with sequential labels such as J14_ through J26_, and the menu tests carry J1_ onward. These numbers are a leftover ordering scheme. They add nothing to what each test checks, they clutter the runner output, and they will drift out of step as soon as a test is added, removed or moved. Every test should be named only by the behaviour it describes, for example "entering a level sets car, sky, objective, bullets, music and wave". Test bodies and assertions must not change.

Each [Fact] method in GameplayTests starts with a Jnn_ label and then a snake_case sentence that describes the behaviour under test. The gameplay labels run from J14 to J26, picking up where the MenuTests labels (J1 onward) stop. So the numbers are a single sequence running across files. Nothing else in the name depends on them.

The labels cause problems. An inserted test forces either renumbering everything after it or breaking the sequence. A reader might assume xUnit runs the tests in that order or that they depend on each other, and xUnit does not order facts by name. The labels also push the descriptive part further right in test explorer and log output. The sentences already say what each test covers, so the prefix is noise.

The fix is to delete the Jnn_ prefix and the underscore after it, and keep the rest of each name unchanged. Examples: J25_garage_door_rises_to_five becomes garage_door_rises_to_five, and J21_pause_resume_restart_home_and_next becomes pause_resume_restart_home_and_next. I considered two alternatives. One is to keep a number but zero-pad it. The other is to move the ordering into a trait or display-name attribute. Both keep an ordering that nothing needs. The cleanest result is a name that is purely the behaviour.

I have to check for collisions. After stripping, every name must still be unique within its class. The sentences are all distinct, so that holds. I also need to watch for a name that becomes awkward once the prefix goes. J18_a_killed_enemy... becomes a_killed_enemy_counts_stops_wrecks_slows_time_and_goes, which still starts with a letter and reads naturally. None of the stripped names begins with a digit, so they all remain valid C# identifiers.

The same treatment goes to MenuTests so that the suite stays consistent. If only one file changed, the remaining labels would look like a deliberate ordering. In MenuTests, J1_launch_saves_a_fresh_install... becomes launch_saves_a_fresh_install... and so on through J11 and the tests after it in that file. I should also search the project for places that might refer to these methods by their full names. Examples are CI filter expressions, scripts that select tests with a name filter, or notes that cite "J19". Any of those would need updating, and I haven't confirmed whether such references exist.

No behaviour changes. The bodies, the Level/Enter/Do helper calls and the assertions all stay exactly as they are. So there is no new test to write. The check is that the suite still discovers the same number of facts in GameplayTests and MenuTests, and that each one passes as before. A quick look at the runner's list of test names confirms that no Jnn_ prefix remains and that nothing was accidentally dropped or duplicated.